XmlHttpGet in MyLib fails on every call. It sets the method to GET and then tries to write paras into a request body, which .NET rejects for GET requests. Callers need a GET that actually reaches the server and carries paras, as HTTP expects for a GET.

Today XmlHttpGet builds an HttpWebRequest with Method "GET", encodes paras as UTF-8, sets ContentLength and calls GetRequestStream to write the bytes. HttpWebRequest throws a protocol violation when you ask for a request stream on a GET. So the method fails before GetResponse is ever reached, and paras never goes anywhere.

The fix is to stop treating paras as a body. I'll append it to the URL as a query string, using "&" if the url already contains "?" and "?" otherwise. I'll skip this when paras is null or empty, so that a plain URL, or one that already has a query, passes through unchanged. I'll drop the ContentLength and stream code. I'll leave ContentType and the response reading alone, and I won't escape paras: callers pass a ready-made query string. Switching the method to POST is not an option, because XmlHttpPost already covers that case. A test should echo the method and PathAndQuery and check that a plain prefix gets "?id=7", that an existing query survives when paras is empty, and that a GET has an empty body.